The Orders tool view, OrderStatusViewControl, cannot be supplied by the MEF container the way the shell now gets other tools. It is not discoverable by contract name. It should be requestable as a composed UserControl, with each request getting its own fresh control instance.

OrderStatusViewControl today is a plain UserControl partial class with no composition attributes, so the container has no part for it. Its XAML takes its view model from OrderStatusViewModelLocator. Meanwhile the view model side is moving onto MEF: NotSoSimpleOrderStatusViewModel is exported as IOrderStatusViewModel with a shared creation policy and an importing constructor, and the cancel preview window exports itself too. What is still missing is a way for the shell to obtain the view by name. I'll export the control under the contract name "OrderStatusView" typed as UserControl, so consumers import it without a compile-time dependency on the concrete class.

The view is a visual element that can only have one parent, so it must be NonShared. The view model stays Shared because the tool opens once. I'll also update the summary to say the view is the Orders tool behind OrderStatusControlProperties' contract.

Whoever currently constructs the control directly, and whether the locator resolves the view model through the container, probably still needs a look. A test should check that two requests for "OrderStatusView" return two distinct UserControl instances.